The button on the travel control that says "Save Travel" is named sleepTravelButton internally, and its click handler is sleepTravelButton_Click. The name does not match what the button does. Clicking it converts the displayed travel graphics into a shapefile and saves it. The mismatch misleads anyone reading the designer code or the handler, and the tests have to find the control by that wrong name too. The button's internal name and its handler should describe saving travel. Its position, size, tab order and "Save Travel" caption should stay exactly as they are.

Right now the designer code creates a Button field named sleepTravelButton and sets its Name property to "sleepTravelButton". It places the button at (421, 137) with size 88×23, TabIndex 11 and the text "Save Travel". It adds the button to Controls and wires Click to sleepTravelButton_Click. In the code-behind, that handler calls convertGraphicsToShapeFile. The caption and the behaviour both say "save", so "sleep" is just a wrong name, probably a typo. It has spread to the field, to the Name string, to the handler and to the tests.

I'm renaming all of it consistently to saveTravelButton and saveTravelButton_Click. In the designer that covers the instantiation, the property block and its comment header, the Controls.Add call, the field declaration and the event hookup. In the code-behind only the handler's signature changes. A lighter option would be to change only the Name string or only the field, but that leaves the field, the Name and the handler disagreeing, which is worse than the current state. The layout properties keep their current values, so the form looks and tabs the same.

The Name string is the fragile part. The tests look up controls by name, calling Click(travel, "sleepTravelButton") in two places: once to check the "Please add a track" message when no track exists, and once to drive the save dialog after displayTravelButton is clicked. Both calls have to become "saveTravelButton", or the lookup fails at runtime, not at compile time. Beyond those tests, something else in the project may still look the button up by string or by reflection, or refer to the old name in resources or documentation. I still need to search the whole solution for "sleepTravel" to confirm nothing remains. Because the form is designer-managed, I also want the designer to reopen the form cleanly after the rename.

For testing, the existing travel test already covers this if it clicks by the new name. It should still get exactly the "Please add a track" message before any track exists. After display and save, the element count should still be zero. If lookup by the new name succeeds and the save path runs through convertGraphicsToShapeFile as before, the rename is confirmed end to end.